Callers can read `complaint_type2` and `complaint_type3` on the complaint message but cannot assign them. Outgoing complaints therefore always carry 0 for these fields. Client code needs to fill them in before sending, like the other complaint fields, so reports include the secondary complaint types.

The `complaint_type2` and `complaint_type3` properties (ProtoMember 13 and 14) only have getters over `_complaint_type2` and `_complaint_type3`. The comment above them says the serializer still writes them, so they go out as 0 and are left out unless set through deserialization. Nothing outside the class can assign them, so a complaint built in code can never carry those values. The neighbouring properties, such as `complaint_content`, expose a plain setter. The simplest consistent fix is to give these two the same `set { _field = value; }` and drop the comment, which no longer holds. I prefer that to adding a constructor parameter or setter method, which would not match the rest of the generated pattern.

Since `DefaultValue(default(int))` stays, a value of 0 is probably still omitted on the wire. Callers that now populate these fields still need a look. A test should set both fields, serialize, deserialize, and check that the values round-trip. It should also check that leaving them unset still yields 0.